Disposing an application-level (ksKompasObjectNotify) or 3D document event provider only suppresses finalization. Handlers still subscribed stay advised, and the connection point stays held. Dispose should unadvise every remaining sink and release the connection point, so disposing actually disconnects from Kompas.

Right now the Dispose methods on these event providers just call GC.SuppressFinalize. The connection point and the sink helpers are released only when the last handler is removed through its event's remove method. The test in EventTests captures this: after provider.Dispose(), ksKompasObjectNotify still reports one advised sink and a held connection point, while the other notify types report none. The demo program even labels these walks "Dispose only suppresses finalization". I want Dispose to do what the last remove already does. Calling EventSinkHelper.Release(this, ref m_ConnectionPoint, ref m_aEventSinkHelpers) before SuppressFinalize reuses that path and doesn't duplicate the unadvise logic.

The XML doc and the inline comment need updating, and the "Dispose only suppresses finalization" wording should go from the Walk labels in the program. The test should then expect (0, false) for ksKompasObjectNotify after Dispose, the same as the other types. Probably I should also check that Release tolerates an already-released connection point, since Dispose may run after every handler has been removed.